The enemy script uses bare numbers for how an enemy enters (normal or after a restart), how it leaves (defeated or passing through), which enemy type is the rare one, and the level cap of 100. A reader cannot tell what 1 or 2 means at each call site, and the same 1 and 2 mean different things in entry and exit code. The script should read by name, matching the shared game constants other screens are moving to. Behaviour must stay exactly the same: timings, animations, balloon handling and level display.

Right now the enemy script decides everything with literal integers. The spawn path checks `flg == 1` to scale the enemy in from zero over 3 seconds, and `flg == 2` to do the same scale with a time of 0. `ChangeFlg` repeats those checks: it waits 3 seconds for 1 and 0.5 seconds for 2 before clearing `isMoving`. The spawn path also treats `type == 2` as the rare enemy, which parses the stored battle limit date and shows the double text. On the way out, `enemyFadeOut` passes 1 into `enemyFadeOut_motion`, which shows the "_4" balloon. `enemyThrough` passes 2, which scales the enemy to zero over 3 seconds and destroys any balloon. Two level displays compare against 100. `SetEnemyLevel` clamps the text to 100, and the level popup shows "MAX" at or above 100.

The trouble is that 1 and 2 carry two unrelated meanings in this one file. In the entry code they pick normal versus restart fade-in. In the exit code they pick fade-out versus pass-through. Someone reading `enemyFadeOut_motion(id, 2)` has to go and find the coroutine to learn that 2 means "through". The rare type and the level cap have the same problem. Other classes in the project (item parts, item group, collection group, footer, item action) are being moved onto a shared `GameConstants` class for their ids, types and tab numbers. The enemy code should follow suit so the numbers live in one place.

I'll give entry and exit their own names, `NORMAL_FADEIN_FLG` and `RESTART_FADEIN_FLG` versus `FADEOUT_FLG` and `THROUGH_FLG`, even though their values overlap. One shared pair of names like FLG_ONE and FLG_TWO would just put the magic numbers back under a label. Turning the flags into enums is tempting, but `ChangeFlg` and `enemyFadeOut_motion` are public and take an `int`. Callers elsewhere probably pass raw ints, so changing the signatures would spread this well beyond one file. Int constants keep every signature and caller as it is. The rare type becomes `RARE_ENEMY_TYPE`. The level cap becomes `MAX_LEVEL` and is used in both level displays. In `SetEnemyLevel` it also supplies the displayed value, so the clamp and the threshold can't drift apart.

The values have to match exactly: the fade-in flags 1 and 2, the fade-out flags 1 and 2, the rare type 2 and the max level 100. I still need to check whether `GameConstants` already defines any of these and with what values. If an existing constant shares a name but holds a different number, it would silently change behaviour. Behaviour for a flag that is neither 1 nor 2 stays as it is: no scale animation, and `ChangeFlg` clears `isMoving` right away. The 3-second and 0.5-second waits and the animation times stay literal, since they are tuning values rather than identifiers.

Nothing outside this file has to change for the enemy part, apart from declaring the constants. Any callers that pass literal 1 or 2 into `ChangeFlg` or the spawn method are probably worth a search so they can use the names too. That is optional, because the values are unchanged.

A test should pin down that behaviour is identical. A normal spawn leaves `isMoving` true for about 3 seconds and a restart spawn for about 0.5 seconds. `enemyFadeOut` shows the balloon, while `enemyThrough` scales the enemy away and removes the balloon. Only type 2 triggers the rare-enemy limit handling. For level display, 99 shows "99" in both places, and 100 and 150 show "100" from `SetEnemyLevel` but "MAX" in the popup.